In the shape drag-and-drop interactivity code, two member names are misspelled: the virtual dragging hook `OnShapeDraggingg` and the drop-target notifier `NotifiyShapeDrop`. These typos look careless and make the API awkward to find and override. Both should be spelled correctly while keeping behavior unchanged.

Right now `thumb_DragDelta` stores the mouse event args and the drop offset, then calls the protected virtual `OnShapeDraggingg`, which has an empty body and is meant for subclasses to override. On drop, the code builds a `ShapeDragEventArgs` and calls `dropTarget.NotifiyShapeDrop`, an internal method in the drop-target class that just forwards to `OnDrop`. The only problem is the spelling. I'll rename them to `OnShapeDragging` and `NotifyShapeDrop`. I'm not adding forwarding aliases, because that would keep the typos around.

Because `NotifiyShapeDrop` is internal, renaming it affects only its definition and the call sites inside this assembly. I'll still search for any other callers. `OnShapeDraggingg` is protected virtual, so any subclass that overrides it will stop compiling or no longer override after the rename. I need to find and update those overrides, and the same goes for any subclasses outside this assembly. Tests only need to confirm that dragging still calls the overridden hook and that a drop still reaches `OnDrop`.